Several app flows break or misbehave when the server cannot be reached. Examples are reusing the last delivery address, opening the orders list, and following an order's status. Once the user goes back to the order list, status tracking should stop. Losing the connection should give a clear message or alert. When the server comes back, the same action should work again, without stale background work running.

The scenario tests already check the happy paths. The "Usar Último Endereço" step shows "Endereço Não Encontrado." when nothing is saved, and "Pedidos realizados" shows the empty-list message. The order follow-up shows "PENDENTE " and then "APROVADO". None of them stops the server, so none covers an unreachable backend. I want the offline behaviour pinned down. With the server stopped, reusing the last address should still show "Endereço Não Encontrado.". Opening the orders menu should raise an alert starting "Erro ao obter pedidos", and after Cenario.ReligarServidor the same menu should load normally.

The order-tracking case needs more care. Today nothing proves that polling stops after the user leaves the tracking screen. It probably keeps running and could navigate on its own once the cashier approves. So the test goes back to the list and approves through Cenario.Caixa. It waits a bit longer than a polling interval and asserts that no unexpected page shows up ("Produto do cardápio" absent). Only then does it re-enter tracking and expect "APROVADO". The app-side fixes for each flow live elsewhere and still need a look.